On Mono, exporting a report to Excel can hang. The save dialog opens in Mono's own Desktop view, and saving from that view never finishes. This affects both the report's own Excel export and the spreadsheet export. The save dialog should open in the user's documents folder so that saving finishes normally, and the UI tests that answer these dialogs should keep working.

Both save paths in this report code build a SaveFileDialog with only the filter, the default extension and a suggested file name. With no InitialDirectory set, Mono's dialog starts in its special Desktop view, and saving from there never ends. The fix is to give both dialogs InitialDirectory = Environment.GetFolderPath(Environment.SpecialFolder.Personal). That is a real path on both Windows and Mono, so the dialog starts in an ordinary folder. I could have the callers work around the dialog or pass a folder in, but setting the starting folder is the smallest change and keeps the file name suggestion as it is. I'll add a short comment saying why, because the property looks optional otherwise.

The tests fill in these dialogs by finding a ComboBox. One test picks the box whose text ends in ".xlsx". That match probably becomes unreliable once the dialog starts somewhere else, so I'll use the editable DropDown combo box instead. AccountReportTests already has a helper that does this. I'll move it into Ui as SaveAs so every test, including the print-preview one, shares it. The tests should pin down that the file really gets written and reads back with the expected cells.